Climbing back up the well shaft from the old ruins into the Keeper Stronghold smithy is broken. The hero does not reliably come out of the shaft and end up standing on the smithy floor, where they should be able to walk and jump normally. The yard lift is also wrong: it is a separate platform beside its switch, so it never carries the hero. It should rise and fall one step at a time with the hero riding on it. The world tests should cover both routes, and their walking times should match where the hero now arrives and where the edges sit.

Today the harness places a test start at the centre of a tile, 8 units above its floor, even though the hero is 24 units tall. Left and top edge transitions are built on the map's own border tiles, so their boxes lie inside the playable area. The yard lift is a half-tile box three tiles west of and above its switch, offset by 64 per step. Nothing links the hero to it. The world tests are tuned to that geometry: an Interact on the switch changes the count and the lift moves, but the test only checks the count and the lift's y.

The well route fails for a few linked reasons. The ruins have no shaft walls above row 16, so the hero never reaches the top edge from inside a shaft. When the hero does come through a top transition, the arrival code sets the position the same way for every direction. Probably it snaps the hero onto the ground below, which is wrong when they should rise out of a shaft. I am giving SetPlayerPosition a second argument that is false only when TransitionDirection is Top. Its exact meaning is in the physics code, and I still need to check it there. I am moving the left and top edge boxes one tile beyond the border so an arrival does not stand inside the box it came through. The new StoryTests case pins this from the save side: a save made on arrival through a west edge resumes at x 16, and walking left leads straight back.

For the lift, I could keep the separate platform and teleport the hero with it. The cleaner fix is to make the lift a two-tile box level with the ground, with the switch parented to it. The lift gets an ExplorationBlocker so that, as it rises, the inside-walls handling pushes a standing hero out upward. Each step becomes 72 units over a one-second move, so the hero ends on top of the box rather than caught in it.

These changes shift other timings in this file. Standing starts at 12 units above the floor, which gives a floor y of 44 for a hero on the ground. The left edge now sits a tile further out, so the chest test's walk back to the yard needs "hold Left 1.2" instead of 0.7. The walk from the yard into the smithy becomes 0.6 seconds, and the house door walk becomes 4.9. I will re-tune these rather than reason out exact distances. The block's collider is also narrowed so its push ray starts outside the box, which the ruins route relies on.

The new test should start from MainScene, drop down the shaft into OldRuins_Hall, and climb the steps with scripted jumps. It should assert that the hero stands exactly at 17 * 16 + 12, then jump over the shaft wall to the top edge. In KeeperStronghold_Smith it should check that Collisions.below is set, y equals 44, and x is past tile 47. A jump must then peak between 84 and 134 and land back at 44. A hero stuck inside the floor or hanging in the air would fail one of these checks.

The lift test keeps its count checks. It now asserts that the lift rises by 72 and the hero stands at the lift's y plus 8 for the half box plus 12 for half the hero. Going down should return both the lift and the hero, the hero to 44. The test name should change to say that the hero rides the lift, since that is now what it covers.